The interior dimension command's dimension type picker lists diameter types next to linear ones. This command places straight interior dimensions, so a diameter type is never a sensible choice. Only linear dimension types should be offered, still without duplicates and sorted as before.

Right now the options list is built from a FilteredElementCollector over DimensionType. It keeps types whose StyleType is either DimensionStyleType.Linear or DimensionStyleType.Diameter. It then drops blank names, removes duplicates, and sorts case-insensitively by the current culture. The widths, depths and door/window detail strings this command produces are all linear measurements. So a diameter type in the list is at best noise, and at worst the user picks it and the run fails or gives odd dimensions. The fix is to narrow the predicate to Linear only and update the comment to match. I'm leaving the blank-name, distinct and sort steps as they are.

The command test harness currently expects "Çap" and "Doğrusal 2.5" in AvailableDimensionTypes. "Çap" is probably the diameter type in the test model, so that expectation needs to become just "Doğrusal 2.5". The rest of that test's assertions on the produced dimension strings should stay as they are, confirming that placement behaviour doesn't change.